The setup wizard's control and helper names disagree from file to file. The extract checklist, browse button and path box carry setup-specific names in the designer declarations, and the same controls and size formatters go by other names elsewhere. Each control, and the size formatting, should have one consistent name everywhere so that the code builds together and is easier to follow.

In this designer declaration block the checked list is lstSetupStuff, the browse button is btnSetupBrowse and the path textbox is txtSetupPath. The wizard logic elsewhere is moving to lbExtractFiles for the country/extract checklist and txtPath for the path the user types. The designer fields must therefore be renamed to match, or the code-behind will reference fields that do not exist. I also rename btnSetupBrowse to btnBrowse so it sits alongside txtPath. btnSetupPathDefault, btnUpdateOption and labelPath keep their names. The other files settle on FormatSize for size text and FormatPage for refreshing the page. Those names come from the sweep across the other files and are not something I infer from this block.

The rename has to reach the rest of this designer file. That means the InitializeComponent body, where each control is created, named, sized and added to Controls, and any event wiring such as a click handler on the browse button. I still need to check that the string Name properties and any resource keys agree with the new field names. A build is the main test. Beyond that, I should check that the checklist still fills and keeps its checked state, because the selected indexes map straight into arrayDirsFound. I should also check that the typed path still goes through the path validation.